The button-press scripts are hard to read. Each `Update` keeps the touch or pointer position in a variable named only `v`, and the highlight code in `ButtonPress2` copies the starting alpha through a throwaway local before assigning it. I'd like these cleaned up so the position variable says what it holds and the alpha handling reads directly. Behaviour must not change, because these scripts decide which buttons light up under touch or the Xperia pointer.

In `ButtonPress2.Update` a `Vector2 v` starts at the origin. A first touch overwrites it, and when `xperiaS.XperiaOn` is set, the position from `XperiaHighlighter`, `XperiaM2` or `XperiaM` (in that order of preference) overrides the touch. `guiTexture.HitTest(v)` then decides the colour. On a hit the colour becomes white, and then `sCol.a` is copied into `sCola`, the colour is copied into `GTCol`, the alpha is set from `sCola` and the colour is written back. Otherwise the colour returns to `sCol`. The bare name `v` says nothing, and the extra local hides that the point is simply "white, but keep the original alpha".

I'll rename `v` to `inputPos` and assign `sCol.a` straight into `GTCol.a`. I'm keeping the copy-modify-assign through `GTCol` on purpose, because `guiTexture.color` returns a struct copy. Setting `.a` on the property directly wouldn't compile, so that step has to stay.

The sibling scripts (`ButtonPress`, `ButtonPressSlider`, `ButtonPressSliderSubmit`, `ButtonPressTickBox`) get the same rename so they stay consistent, plus the same collapse of the alpha temporaries in the tick box. Their comments that mention `v` need updating too. In each script I'll leave the source order exactly as it is: `ButtonPress` and the tick box read touch last, and `ButtonPress2` and the slider read the pointer last. Anything that checks this should pin down that a button covering the bottom-left corner still highlights with no input, that the pointer still beats touch in `ButtonPress2`, and that a faded button keeps its alpha when highlighted.